When a WebSocket connection drops, a packet sent at the same moment can raise an exception or be lost, because the connection thread has already closed the outgoing queue. Packets sent during or after a disconnect should be held and delivered once a new connection is established.

Send checks the connected flag and then either adds the packet to outgoing or to waiting. The connection runs on its own thread, and when it ends (normally or through the caught exception) it calls queue.CompleteAdding, aborts ws and enqueues CLOSED, but it never clears connected itself. So Send can see connected as true and call Add on a collection that is already completed for adding, which throws InvalidOperationException. It probably stays true until the main thread handles CLOSED. I assume outgoing and queue are the same BlockingCollection, but I still need to check that.

A lock around the flag and the add would tie the main thread to the socket thread. Instead I set connected to false before CompleteAdding, so most later sends go straight to waiting. I also catch InvalidOperationException around outgoing.Add for the window between the flag check and the add, and fall through to waiting. A test should close the connection while sends are in flight and check that no exception escapes and every packet shows up after the reconnect.